The skill-track launch code in this file, which builds fly, grid, angle, direct and shape tracks, sets its shared track members through opaque names like F64F9, F13964F9, F659E, F143659E, F142659E, F144659E and F6599. Anyone reading or changing the launch logic has to remember which cryptic field is the caster, the target, the effect, the pass-hit flag or the damage factor. The track classes are getting readable member names, and this file must use those same names with no change in behaviour. That way, launch code and track code read consistently and stay easy to review.

Today the box-hit launch path, LaunchShapeTrack, and the target-hit launch path all fill in track objects by assigning to members with meaningless names. From how they are used, the meanings are clear. F64F9 gets `this` and is the caster. F13964F9 gets `target`. F659E gets a BoxSkillEffect or DirectSkillEffect. F143659E is a bool that starts false and is flipped to true for Shape, Grid and GridFlyHit ranges, so it marks a pass-through hit. F142659E gets 0, 5 or hit.Factor, so it is the factor. F6599 gets hitContext. F144659E gets groupBigModels. On the grid-fly track, F16565D8 gets the landing grid.

The track base class and the concrete tracks are having these members renamed to Caster, Target, Effect, IsPassHit, Factor, Context, GroupBigModels and TargetGrid. Along with that, P734070 becomes IsActive, MAFEF becomes TryRecordHit, and the context's F1466599/F1476599 become Skill/Level. Once those declarations change, every assignment here stops compiling. So this file has to follow, and the point is to make it say what it means. I'm choosing plain renames over wrappers, setters or a constructor that takes all the fields. A constructor would reshape how tracks are built, and this work should be purely mechanical. Any change to ordering or defaults here could shift which hits count as pass-through.

Order matters in one place. IsPassHit is first set to false and then possibly set to true by the range-type checks. I keep that order and both conditions exactly: Shape, then GridFlyHit or Grid for box hits, and only Grid for target hits. Factor stays 0 for box hits, 5 for shape tracks and hit.Factor for target hits. The grid-fly assignment of TargetGrid stays guarded by the null check on the hit's Grid. The grid track's arrival code calls NearestUnit on TargetGrid. If the guard were dropped, a null Grid would overwrite whatever the field holds, and the arrival call to NearestUnit on a null TargetGrid would throw a NullReferenceException, so the guard must remain.

The comments carry the old names too, such as "Shape, Grid and GridFlyHit ranges set F143659E" and "Shape tracks always use F142659E 5". I'll reword them to the new names so they don't point at members that no longer exist. includedArmies on ShapeTrack and the start/end coordinate fields keep their names. The EffectTrackManage.MAFD2 call is not part of this rename, and I leave it alone.

Other files reference the same members, and those are probably being updated alongside: the grid track, the fly track, the shape-style track, and the trace-info context, whose MAF91 becomes PlayArmyDeadAudio. I still need to search the project for any remaining uses of the old identifiers. That includes reflection, serialization or string-based lookups, where the compiler won't catch a stale name. Any of those would need a look before I trust a clean build.

For tests, the build succeeding is the main check. Beyond that, a behavioural test should launch one track of each kind. It should confirm that IsPassHit is true exactly for Shape/Grid/GridFlyHit box hits and for Grid target hits. It should confirm Factor is 0, 5 or the hit's factor as appropriate. It should also confirm that a grid-fly track with a null hit Grid leaves TargetGrid untouched. Running an existing battle replay and comparing outcomes before and after would show the rename changed nothing.